In the bullet pooling code, the local that holds the bullet class for a weapon is named `attr`, which suggests an attribute rather than a type. That makes the `GetBullet` branches harder to read. The variable should get a name that says what it holds. This is a pure readability cleanup, so no behaviour should change.

In `GetBullet`, `GetClassBullet(tp)` returns a `System.Type`, and the code keeps it in a local called `attr`. It then compares that local with `Equals` against `typeof(SimpleBullet)`, `typeof(ShotgunBullet)` and `typeof(RocketBullet)` to pick a pool or to instantiate a rocket. The name `attr` probably leads readers to look for an attribute lookup that isn't there. I'll rename it to `bullettype` and update the three comparisons that use it. I'm keeping the `Equals` checks as they are. Switching to a type switch or to `is` checks would touch the logic, and this is meant to be a rename only. The local is used nowhere else in the method, so nothing outside it needs changing. There is no behaviour to test beyond confirming the file still compiles and that each weapon type still returns the same kind of bullet from the same pool. The same cleanup pass also gives a badly named constant in the highlight script a clearer name.